Three places in this demo script, for machine icons, facility icons and warning messages, clone a prefab and then cast the result to GameObject even though it already is one. The code editor and compiler flag these as redundant casts, which adds noise to the warning list and makes readers wonder whether the cast guards against something. I want these spots tidied so the warnings go away, with no change in how machines, facilities or warning messages are created, parented or positioned.

When a machine or facility slot is filled, the script loads the prefab and turns it into a GameObject with `as GameObject`, storing it in the local `go`. It then calls `Instantiate(go, Vector3 zero, Quaternion.identity, _child)` and casts the result with `as GameObject` again. Because `go` is typed as GameObject, the call resolves to the generic `Instantiate<T>` and already returns a GameObject, so the second cast does nothing. The warning-message path has the same pattern with `warningMessagePrefab`. Its declaration still needs a look. If it is a GameObject field, which is probably the case, the cast is redundant there as well. If it is a plain `Object`, dropping the cast would stop the code from compiling.

I am only removing the trailing casts on these three assignments to `createdMachine`, `createdFacility` and `createdButton`. I am leaving the `as GameObject` after `Load()` alone, because `Load()` probably returns a general Unity Object, and there the cast does real work. I am also not switching to an explicit generic call or a different overload, because the call as written already gives the right type.

Behaviour stays the same. The parent, zero position and identity rotation are unchanged. The later `GetComponent<RectTransform>()`, anchoring and naming work on the same object. If `go` is null because the load or the earlier cast failed, `Instantiate` fails just as it does now. The check is that the project compiles and the redundant-cast warnings are gone. A quick run should still show machine and facility icons under `isoIconRoot`, and warning messages showing text and being limited by the `warningCache` count.